Two readers in the Advantage data layer keep stale state across rows. In the port check, a row with a NULL server, database, connection name or port inherits the previous row's value. In the smack settings read, the returned table holds only the last row, or the earlier value (possibly null) when there are no rows. Both should reflect exactly the rows read.

The port-checking loop declares Server, DB, ConnectionName and OutPort once before the reader loop. Each column is assigned only when it is not NULL, so a NULL on a later row leaves the previous row's value in place. A NULL port on the first row reads as 0, but on later rows it does not. I will move the four declarations inside the while loop. That way every row starts from empty strings and 0, and a NULL always means empty or 0, whatever row it is on. A test should give two rows where the second has NULL columns and check that the check uses blank values, not the first row's.

The smack settings reader has the mirror problem. It does `smackSettings = new HL7SmackSettingsDataTable()` inside the loop, so each row throws away the rows before it. With no rows, smackSettings is never reassigned and keeps whatever it held, which may be null. I will create the table once, just before the loop. All rows then accumulate, and an empty result gives an empty table instead of a stale one or null. Callers that relied on getting a single row still need a look, because they will now see every row. A test should return multiple rows and zero rows and check the count and that the result is not null.